When the side view is rendered, the weld top and bottom caps fail: the cloned cap geometries are cast to esgLine, but they are weld caps, not lines. The render errors out and the caps never reach the drawing. Rendering a weld should draw both caps, pinned between the left and right weld bevels.

At the moment, when rendering the weld, I clone WeldTopCapGeometry and WeldBottomCapGeometry. I cast each clone to esgLine so I can set Start and End from theWeldLeft and theWeldRight. The top cap runs from the left bevel's Start to the right bevel's Start. The bottom cap runs from the right bevel's LastPoint to the left bevel's LastPoint. The cap geometries are esgWeldCap objects, and I doubt that type derives from esgLine, so the cast probably throws. The fix I want is to cast to esgWeldCap and keep the same endpoint assignments. Then the caps' orientation and the Selected = false reset stay exactly as they are.

I could have made the cap geometries plain lines. I don't want that, because it would throw away whatever drawing esgWeldCap does for the cap. I still need to check that esgWeldCap exposes settable Start and End properties. I also need to check that nothing else assumes these geometries are lines. A test should render the side view of a new workspace and confirm that it completes and that the layers contain weld caps whose endpoints match the bevel ends.